Copying a TS12_JTGS_SQB entity gives different results depending on how it is called. Clone() and Copy() return the live values, including unsaved edits. Clone(existingCopies) and Copy(IDictionary) return the last accepted snapshot instead. For example, if TaxpayerName is accepted as "a" and then set to "b", Clone() gives "b" but Clone(new Hashtable()) gives "a". Callers expect a copy to reflect what the entity holds now. The dictionary-based copy should copy the live values as the plain copy does. Otherwise edits silently disappear when an object graph is copied.

Right now Copy(IDictionary existingCopies) first registers the new copy in existingCopies. It then fills every field from this._original: id, adder, addtime, the declaration dates, NSRMC for TaxpayerName, and so on through SHXYDM. Last, it runs AcceptChanges on the copy. Copy(), by contrast, reads through the public getters, which give the live values, or the _backup values during deserialization. The comments on both methods and on Clone() admit the mismatch outright: for an edited entity the two overloads return different values.

The cause is simply the source object. Copy(IDictionary) reads the snapshot rather than _current. I see no good reason for a graph-aware copy to drop pending edits. A caller who clones through a shared dictionary expects the same values a plain Clone() would give. So I'll switch every field read in that method from _original to _current.

The one exception is Originalid. It should still come from this._original.id, as it already does. Copy() also sets Originalid from the source's original id, so the copy keeps the stored key even if id has been edited. Keeping that read on _original preserves that meaning. Only copy.id moves to _current.id.

I could instead rewrite Copy(IDictionary) to call the public getters, as Copy() does. That would also bring in the _backup behaviour during deserialization. I'd rather not widen the change. Reading _current directly is the smallest fix that matches the live values in normal use, and it keeps the method's existing shape. Whether Copy(IDictionary) should also honour _backup while deserializing is a separate question I'm leaving alone.

The trailing AcceptChanges on the copy stays. It makes the copy's _original equal to the copied values and clears Dirty, so the copy still starts unmodified. Registering the copy in existingCopies before filling fields also stays, so repeated or cyclic calls with the same dictionary still return the first copy.

Several comments have to change with the code. The summary on _original currently lists Copy(IDictionary) among the readers of the snapshot; it should list only change detection, CancelChanges and GetOriginalEntity. The comment inside Copy(IDictionary) gives the A-versus-B example of edits being left out, so it needs to say live values are copied. The note in Copy() that contrasts it with Copy(IDictionary) needs updating too. The Clone() comment should say both overloads copy the live values.

The test should pin the exact scenario. I'll build a TS12_JTGS_SQB with TaxpayerName "a", call AcceptChanges, then set TaxpayerName to "b". Then I'll assert that Clone(new Hashtable()), cast back, has TaxpayerName "b". It sits next to the existing entity copy tests. A further check could cover Originalid after an id edit, but the TaxpayerName case is the core regression.